The fight logic, the puppet's state table and the AI controllers each name puppet states and attack frame types with their own separate sets of values: enums in one place, type tables or base-class constants in others. Nothing ties these together, so a state the puppet reports can easily fail to match what the fight resolution or an AI is checking for. Hits, blocks, dodges, pins and traps could then be resolved wrongly, or not at all. Every part of the game should identify a state or attack frame by one shared set of values.

Right now `CompareCharacters` decides how two puppets interact by comparing `currentState.stateType` against `XArmEnum_State` values: ATTACK, IDLE, BLOCK, DODGE, PIN, HIT and TRAP. The attack handling switches on `aAttack.attackType` using `XArmEnum_AttackType.SINGLE` and `HOLD`. The puppet's state table is filled from yet another source, `XArmPuppet.TYPES.IDLE`. The AI controllers check `PuppetState.TYPE_IDLE`, `TYPE_BLOCK` and similar, plus `XArmAttackState.TYPE_ATTACK`. So one field is written with one vocabulary and read with three others. Any match between them depends on their underlying values happening to line up, and nothing in the code enforces that.

The fix is to settle on a single owner. State types belong with the puppet state class, as `XArmPuppetState.STATE_*`. Attack frame types belong with the frame data, as `XArmFrameData.FRAMETYPE_ATTACK_*`. I could instead keep `XArmEnum_State` and push it outward, but the AI scripts already key off constants attached to state classes. Centralising on the state and frame classes touches fewer concepts. It also avoids a translation layer between enums and constants, which would just be another place to drift. Attack directions get the same treatment: the AI's left/right checks move to `XArmFrame_Attack.DIRECTION_BACKHAND` and `DIRECTION_FOREHAND`. The puppet gains aliases that map its attack heights onto those directions.

The mapping is not purely mechanical, so I have to be careful about meaning. HIT corresponds to `STATE_STUNNED`, PIN to `STATE_PINATTEMPT`, DODGE to `STATE_DODGING`, BLOCK to `STATE_BLOCKING` and ATTACK to `STATE_ATTACKING`. For frames, SINGLE becomes `FRAMETYPE_ATTACK_ATTACKING`, and HOLD becomes `FRAMETYPE_ATTACK_HOLD`, which still casts to `XArmFrame_AttackHold`. Because the attack handling is a C# switch, the frame-type values must be compile-time constants. Their type must also match `attackType`, or it won't compile. The same applies to the AI's switch on `mOpponent.currentState.stateType`.

The branch order and behaviour in `CompareCharacters` must stay exactly as they are. Both attacking leads to `CompareTwoAttackingPuppets`. Attack against idle or against a pin attempt both go to `CompareAttackingToIdlePuppet`. Attack against stunned goes to `CompareAttackingToStunnedPuppet`. Both idle still calls `CompareTwoIdlePuppets(bPuppet, aPuppet)` with the arguments reversed, and I leave that as it is. The pin-attempt branches still only fire when the other puppet is idle or blocking. Their `Random.Range(0, 100) > 20` roll is untouched. Trap handling still requires the other side to be attacking. I'm only swapping identifiers, not conditions.

Beyond this file, every writer and reader of `stateType` and `attackType` has to move together. That covers the puppet state table entries, the AI base controller and its subclasses such as Turtling and AlmeRo, and whatever constructs attack frames and assigns their type. If any writer keeps the old values, comparisons silently fail instead of erroring. So once the switch is done I want to search for remaining uses of `XArmEnum_State`, `XArmEnum_AttackType`, `XArmPuppet.TYPES` and the `PuppetState.TYPE_*` constants. Those types can probably go away afterwards, but that still needs a look.

A test should build two puppets in each state pairing and assert which comparison routine `CompareCharacters` dispatches to. It should include both orientations of every asymmetric pair, the pin-attempt cases against idle and blocking, and trap against attacking. A second check should drive a single-attack frame and a hold frame through the attack handling, confirming each reaches its own case. It should also confirm the hold path still gets an `XArmFrame_AttackHold`. Finally, a check on a freshly built puppet should confirm its idle states report the same value the fight logic and AI test for.